When an interstitial ad fails to load, or finishes after being shown, the caller's "ad finished" callback runs. But it stays registered, so a later failure can run it a second time and make the game go on twice. Each callback should run at most once per ad.

Today the failure handler and the handler that reports the finished ad (it sends SendGameAdFinished and clears _adCounterTimer) both check _callbackAdFinished and call it. Neither clears it. The field keeps the old delegate after it has run, so a later onInterstitialFailedEvent calls it again. The caller then continues a second time, possibly in a state that no longer expects it.

I will read the field into a local, call RemoveCallback(), and only then invoke the local. I should check that RemoveCallback only nulls _callbackAdFinished. Clearing after the call would be shorter, but the callback may ask for another ad and register a new callback. Clearing afterwards would wipe that new registration, while clearing first leaves it in place. The Frankfort localization alias is probably unused now that other code uses Localization, so I drop it. A test should fire the failure event twice and check that the callback runs once. It should also fire a finish followed by a failure, with the same check. Finally, a callback that registers a new one inside itself should still have that new one registered afterwards.